Three pieces of user-facing behaviour have no automated tests: the numeric spinner's parsing and clamping, the hex colour text box's commit and revert, and theme loading when the requested theme name does not exist. A regression in any of them would only show up by hand, as a wrong value, a duplicate or spurious colour-change event, or a half-applied palette. We want tests that pin down how each one behaves today on good input and bad input, so later refactors of the controls or the theme code cannot quietly change it.

For the spinner, I want one test covering parsing, clamping and bad input. `NumericSpinner.TryParseValue` should accept Arabic-Indic digits followed by a space and a percent sign and read them as 12. It should reject "1234567". Then I build a spinner with range 1 to 50 and start value 12, and subscribe through `AddValueChanged`. Typing "99" into `ValueBox()` and calling `CommitValue()` should clamp the value to 50 and raise the event with 50. After that, committing "abc" should leave the value at 50 and not throw.

For `HexColorTextBox`, the commit step is not public. I reach it by reflection rather than widening the control's API just for a test. Driving it through focus loss or an Enter key would probably need a real window handle. I subscribe with `AddColorChanged`, commit "#00ff00" and then "zzz", and assert two things. Exactly one change is recorded, compared by ARGB so that named and unnamed `Color` values do not break equality. The text ends up reverted to `HexColor.ToHexString` of the green colour. That shows the invalid entry raised nothing and restored the last good value.

For the theme test, I call `ThemeManager.ApplyPalette` with "no such theme". Two of the other arguments come from `LazyStringTable`, whose member names are unclear, so I pass them as the rest of the code does. I assert that `CustomTheme()` is null, `IsDarkMode()` is false and `SurfaceColor` is white. `ThemeManager` holds static state, so a `finally` block calls `ApplyMode(true)` to leave a known mode for later tests. Whether that matches what the other tests assume still needs a look. The file also needs `using System.Drawing` for `Color`.